Every game test claims a typed ticket the same way. It types the id into the manager's InputTicket_Text field, then clicks its TICKET_CLAIM button. These two calls are copied for every claim, and the manager name is spelled out twice each time. Tests should state a typed claim in one step, naming only the game manager and the ticket, so the intent reads clearly and a slip is harder to make.

In the Spintowin test, and in the Lucky12, Lucky16, Fun, DoubleChance, UB, Sorat and Spintowin coupon tests, a claim by typed ticket id is two calls. One is Commands.Type on "<Manager>.InputTicket_Text" and the other is Commands.Click on "<Manager>.TICKET_CLAIM". The manager name is repeated in both strings, so a mismatch between the two would type into one manager and click another's button. I'll add a protected static helper on the shared test base, next to Txt and Chip. It takes the manager name and the ticket id and issues the two calls.

I keep it string-based rather than taking the manager object, because Commands already works on "Object.Field" paths and the managers have unrelated names like DoubleChanceHendler and Spintowin_Manager_Coupen. The bare re-click of TICKET_CLAIM in the "already claimed" checks stays a plain Click, since nothing is typed there. The ScaneTicket scanner path stays as it is. Behaviour must not change, so each test should still wait on the same congratulation text, balance and error messages afterwards.